Switching weapons freezes the game when the player has not yet collected any gun in slots 1 to gunAmmount, because the previous and next item handlers never finish. Switching in that state should do nothing, so the game keeps running.

PrevoiusItem and NextItem each step indexer inside a while loop until gotWeapon[indexer] is true, wrapping at the ends of the 1..gunAmmount range. If none of those slots is true, the condition never becomes false, the loop spins forever and the frame hangs. The existing comments already state this rule, but nothing enforces it. I can check the range once before either loop with System.Array.IndexOf(gotWeapon, true, 1, gunAmmount) and return when the result is negative. That leaves indexer as it was and keeps the stepping logic unchanged.

I prefer this to adding an iteration counter inside the loops. A counter would need its own bound, and it would hide why the loop stops early. The check also skips slot 0, which matches the range the loops walk. IndexOf throws if gotWeapon has fewer than gunAmmount + 1 elements, so I still need to look at how the array is sized. The loops already index up to gunAmmount, so the size is probably fine. A test should cover two cases. With nothing collected, calling either method returns and indexer does not change. With exactly one gun collected, either direction lands on that gun.